The tone-mapping form writes its trace messages (entering SelectedSubMethodChanged, ToneMappingSettingsChanged, ChangeSettings) by calling the debug form directly through its fully qualified name. Tracing should go through the program's common debug-trace helper, so every form uses one consistent path to the debug window and this form stops depending on the debug form itself.

Right now three handlers in this form call Quarevel.Forms.Utils.DebugForm.WriteMessage with a literal "In Form.…" string near their start. The message text is useful and I am keeping it as it is. The problem is the direct reference to the debug window. Each call site is bound to DebugForm's API and namespace, and every form in the project that traces ends up reaching into the debug window in its own way.

I am routing all three calls through MiscUtils.TraceInDebugForm and passing the same strings. That puts the choice of whether and how to reach the debug form in one helper. I am not adding a local wrapper in this form because that would duplicate the same thing per form. I still need to check that MiscUtils is reachable from this namespace through the existing usings, and that the helper really writes to the debug form. The program flow must not change: the early return in SelectedSubMethodChanged and the previousSelection check stay as they are. A test should confirm that each handler still produces its trace line in the debug window and behaves the same otherwise.